The rule test that simulates NETOPIA being unreachable picks a closed loopback port and builds the sandbox URL itself, inline. Other tests need the same "NETOPIA is down" setup. It should be easy to reuse from the shared test fixture instead of being copied each time.

Today the late-refund scenario in RuleTests starts a TcpListener on loopback port 0 and reads the port it was given. It then stops the listener and points ApiBaseUrlSandbox at https://127.0.0.1 on that port. Nothing listens there afterward, so the refund call fails and the refund stays in Requested state. That is what the test asserts with the 20.00 amount. The trick is generic and tied to the NETOPIA sandbox, so it belongs on the Shop fixture next to the other NETOPIA helpers. I'm adding a static UnreachableUrl there and calling it from this test. Other tests probably want the same thing, and they can use it instead of copying the listener dance.

The behaviour must stay identical: same loopback address, same https scheme, same "bind then release" port choice. There is a small window in which something else could grab the port. That window already exists today and I'm not changing it. The existing assertions on the waiting refund still cover the outcome, so no new test is needed. I should check whether this file still uses its IPAddress/IPEndPoint usings elsewhere.